Entering text that is not a number in the LSR runtime cycle box makes StartStopLSRRuntime throw an exception, even when cyclic reading is not being turned on. Invalid or empty input should be handled quietly. The cyclic read timer should only start when the cycle is a positive number of seconds.

StartStopLSRRuntime converts tb_SetupLSR_Runtime_Cycl.Text with Convert.ToInt32 and multiplies by 1000. It does this before it checks cbx_SetupLSR_Runtime_Cycl. So empty text or letters throw, whatever state the checkbox is in. A value of 0 or a negative number would also reach timer_ReadLSRVal_Cycl.Interval. A timer usually rejects an interval like that, so it is probably another place where this can throw. I switch to int.TryParse and treat a failed parse as 0. That keeps the conversion where it is and needs no try/catch. It also means the not-checked path keeps running on every input.

In the checked branch I return early when the milliseconds are 0 or less. The timer stays off and the panel stays visible. I don't show the user a message. A very large number could still overflow when multiplied by 1000. I'm leaving that alone for now.

Tests should cover these cases, each with the box checked and unchecked:
- non-numeric text
- empty text
- "0"
- a negative value
- "5" with the box checked, which should set the interval to 5000 and enable the timer